The web service data source implements a network-request interface and exposes a cache-error event under unclear type names. It should use the same readable names as the other data sources, like the Instagram one, and drop imports it no longer needs.

DFI<TData, TKey, TRaw> derives from PSU<TKey> and implements QFI and WJI. It declares at least five events: BXU, RXU, HXU, CXU and LXU. HXU is typed with the delegate BFI. Neither QFI nor BFI says what it is for. InstagramDataSource is moving to INetworkRequest, so DFI must implement the same interface, or anything that checks for network-capable sources treats the two differently. I am renaming the HXU delegate type to DataSourceCacheErrorHandler. I keep the event name HXU, so code that uses `+=` with a matching method still compiles. Any code that names BFI directly has to change, and I still need to find those places.

The Pelvedor.Diagnostics import probably only served the WDI/BDI helpers. Elsewhere those calls become UnwireEvents and SafeInvoke. I drop the import here and let the build show whether anything in this file still needs it. A test should check that DFI can be assigned to INetworkRequest and that HXU still fires when the cache reports an error.